In the image alpha-fade component, the field holding the Image's starting colour looks like `_initialColor`, but its "С" is actually a Cyrillic letter. Searching for or typing the name in plain Latin letters does not find it, which makes the class confusing to read, search and edit. I want the identifier spelled entirely in Latin characters, with fade behaviour exactly as it is today. This fits the wider cleanup of unclear local and field names.

The component captures `_image.color` when it sets up, and that stored colour drives everything afterwards. `PlayInvoke` starts from its alpha. The reverse coroutine fades back to that alpha, and each fixed step rebuilds the colour from its r, g and b with the lerped alpha. The field name contains a Cyrillic "С" that looks just like a Latin C. It compiles because every use carries the same character, but a search for `_initialColor` misses it. If someone types the name by hand, they get "does not exist" errors that are hard to explain. Nothing is broken at runtime. The problem is readability and tooling.

The fix is a straight rename to all-Latin `_initialColor`, made at the declaration and at every use: the assignment at setup, `PlayInvoke`, the reverse coroutine, and the colour rebuild in the step method. If I miss one, the code stops compiling, because the two spellings are different identifiers, so the compiler catches it. The field is private and not marked `[SerializeField]`, so Unity probably stores nothing under the old name and saved data is not affected. It is still worth scanning the project for the same Cyrillic character in other identifiers. A check should confirm the class compiles and that behaviour is unchanged: Play fades from the initial alpha to the target, reverse returns to the initial alpha, and RGB stays as it was captured.